The dump comparers for namespace names, qualified and qualifiable object references, and module refs no longer build. They refer to their shared static setup and to their Guid orderings under a qualified name that no longer resolves. That setup fills in each comparer's shared instance and ready flag. Because of this, the dump writer, which sorts its output with these comparers, cannot be built or used. The comparers need to point at where that setup now lives, with dump output sorted the same way as before: namespace names in ordinal order and module Guids in their natural order.

Each of the four dump comparers in this file has a static constructor that writes `ReservedState` and then reads it back through `DumpStatics.DumpComparerRegistry`. Touching that field forces the registry's static constructor to run first. That constructor builds the `Lazy` instances for `NamespaceNameDumpComparer`, `QualifiedObjectReferenceDumpComparer`, `QualifiableObjectReferenceDumpComparer` and `ModuleRefDumpComparer`, and sets their init flags with `Volatile.Write`. The Guid tie-breaks call `LambdaComparer<Guid>.New` with the `GuidOrderFirst`, `GuidOrderSecond` and `GuidOrderThird` singletons, which are nested in that same registry. The registry is an internal static class, `DumpComparerRegistry`, in the `App.NameResolution` namespace. The `DumpStatics` qualifier therefore names nothing, and every one of these references breaks.

The fix is to point each reference at `App.NameResolution.DumpComparerRegistry`. I am writing the full namespace at each use rather than adding a `using App.NameResolution;` at the top. The comparers sit alongside code that probably lives in `Vallavan.Index`, and a file-wide using could bring other names into scope and cause ambiguity. The full prefix keeps the change local and explicit. I considered moving the registry into the comparers' own namespace. I am leaving it where it is because the registry also holds the indent scope for `DumpWriter` and imports several Vallavan namespaces, so it is meant to stand on its own.

The write-then-read of `ReservedState` in each static constructor has to stay exactly as it is. Only the qualifier changes. That access is what guarantees the registry runs before any comparer's instance or flag is read, and dropping the read could let the access be treated as dead. The registry assigns the comparers' `instance` fields and flags directly, so those members must stay reachable from another namespace in the same assembly. That still needs a check. All three Guid orderings are plain `x.CompareTo(y)`, so ordering behaviour is unchanged.

A test should first touch each comparer's `Instance` and assert it is non-null, which shows the registry's setup ran through the static constructor. It should then compare two `QualifiedObjectReference`s that differ only in module and check that the result follows `Guid.CompareTo`. It should do the same for `QualifiableObjectReference`s with module values and for two `ModuleRef.ModuleId`s. For `ModuleRef`, it should also cover the non-id case that returns 1. Finally, it should check that `NamespaceNameDumpComparer` still orders names ordinally.